In the Active Directory lookup code, the group search stores its results in a variable called userPrincipals, and the per-user searcher is called searchFilter. These names mislead anyone reading or maintaining the code. The names should say what each object holds, and behaviour must not change.

In this method, a PrincipalSearcher built on a wildcard GroupPrincipal returns a result set called userPrincipals, and the loop that follows checks each item for being a GroupPrincipal. The name contradicts the content, so a reader could assume users are being listed. Further down, a second PrincipalSearcher, built on a UserPrincipal with its SamAccountName set, is called searchFilter. That suggests a filter object, when the filter is really the UserPrincipal and this is the searcher that calls FindOne. I am renaming them to groupPrincipals and userSearcher so the two searches read in parallel.

This is a local rename only. Both objects stay inside their using blocks, so disposal is unchanged. The null check and type check on the FindOne result stay as they are. Nothing outside the method refers to these locals. The same naming cleanup applies in the related entity code. No new test is needed, but existing lookup tests should still pass.